The key=value parsing loops that fill ProjDic, and the similar loops that fill dicElem from event.ini, declare throwaway name/value locals just to trim and add them. The clutter makes these blocks harder to read. They should be tidied without changing what ends up in the dictionaries.

In both places here, each trimmed line is split on "=" with RemoveEmptyEntries. When exactly two pieces come back, the code declares name and val, assigns them the trimmed pieces, and calls ProjDic.Add. The locals are not used anywhere else, so they only add lines. Passing item[0].Trim() and item[1].Trim() straight to Add does the same thing. Two-piece lines give the same trimmed pairs. Lines that split into fewer or more pieces, such as "=x" or "a=b=c", are still skipped by the same Length == 2 check. I want the parsing loops that fill dicElem from event.ini written the same way, so I inline k0 and k1 there too.

This is a readability change only. I keep Dictionary.Add and leave the existing comment about repeated keys in place. How duplicate keys should be handled is a separate question that still needs a look. A test should feed a few padded key=value lines plus malformed ones and check that the dictionary holds exactly the same trimmed entries as before.